The serial number class still uses the old layout: braces on the same line, `this.` qualifiers, argument names in exception messages typed as string literals, and properties squeezed onto one line each. Its documentation is thin. The ToString example does not say what happens with missing parts, and the class summary does not explain the empty state. The class should match the style the rest of the Devices code is moving to. Behaviour must not change. Its comments should state plainly what the parameterless instance holds and what ToString returns. That way readers and callers don't have to work it out from the code.

Today `SerialNumberInfo` has two constructors. The parameterless one leaves `DeviceType`, `ComponentCategory` and `SerialNumber` null. The three-argument one throws `ArgumentNullException` for each null argument, checking `deviceType`, then `componentCategory`, then `serialNumber`, and assigns all three. The setters are private. `ToString` appends each non-null part in order and puts " - " after the first two, so a full instance gives "A - B - 123" and an empty one gives an empty string. Nothing here is broken. The problem is that the file is written in a style the surrounding classes are leaving, and `VersionInfo` is being reformatted the same way.

I want a pure style pass. I move the braces to their own lines and drop the `this.` qualifiers. I write each auto-property on its own lines with `get; private set;` and use `string` instead of `String`. I also replace the literal argument names with `nameof(...)`. `nameof` yields exactly the same strings ("deviceType", "componentCategory", "serialNumber"), so the exception `ParamName` does not change. A rename will also keep those names honest. I keep the order of the null checks, because the order decides which name is reported when several arguments are null. I keep the `ToString` logic exactly as it is, only renaming the local builder. I considered tidying `ToString` with a join over the non-null parts. I am not doing that, because it would be a behaviour-adjacent rewrite inside what should be a no-op change.

For the documentation, the class summary should say that the parameterless constructor leaves every property null and that the private setters keep it that way. The `ToString` comment should say that null parts are skipped, give "T", "C", "123" producing "T - C - 123", and say that a parameterless instance gives an empty string. Through the public constructors, an instance is either fully populated or fully null. The comment covers both states, and the skip-null wording stays accurate for the if-checks as written.

A test should check that the full constructor's `ToString` returns "T - C - 123" and that the parameterless instance returns an empty string with all three properties null. It should also check that each null argument throws `ArgumentNullException` with the matching `ParamName`, including that the first failing check wins when more than one argument is null. Callers elsewhere probably need no change, since the public surface is unchanged, but the other reformatted files are worth a quick look for consistency.